When stage JSON fails to parse, LoadFromJson silently swallows the exception and carries on with a half-populated SMStageDataImpl, so broken stage files load as if they were valid. Parse failures should be logged with the reason and surfaced to the caller so bad data is noticed.

Right now LoadFromJson wraps the MiniJSONSerializer Populate call in a catch of System.Exception that does nothing, then reads data.FormatVersion as if all went well. Any malformed JSON leaves the object partially filled with no trace. LoadFromJsonFile's comment even notes that only the StreamReader's missing-file error escapes, while the parse error is swallowed. I want to keep the catch but bind the exception, log it through JALTAROLog.E with a short prefix and e.Message, and rethrow with a bare throw so the stack trace survives. Just logging would still hand back bad data, and removing the catch would lose the log line.

Rethrowing changes the contract for callers. SMStageData's loading loop calls LoadFromJson per candidate path and would now blow up on one broken file, so I wrap that call and continue, treating a corrupt file like a missing one and not caching it. Other callers of LoadFromJson or LoadFromJsonFile probably need a look too. The LoadFromJsonFile comment gets updated to say both errors propagate. A test should feed invalid JSON and expect an exception plus a log entry, and check that the SMStageData lookup skips such a file.